Two tests in ToolJobTests, RoundValRel_MoreWholeDigitsThanSignificantOnesRoundsToTens and CallMethodByName_OnAClassOfTheCallersAssembly, can end in a modal message box if the library reports a problem. A test run must never hang waiting for someone to close a box, so these tests must stay non-interactive.

Right now RoundValRel_MoreWholeDigitsThanSignificantOnesRoundsToTens calls clsMath.RoundValRel(1234.5678) and asserts 1230.0. CallMethodByName_OnAClassOfTheCallersAssembly calls clsReflection.CallMethodByName with "$CALLING$", Doubler's full name, "Twice", "$AutoDetect$" and "21", and asserts 42. Both calls go straight into TeldaRix code. If that code hits an error, its error handling probably raises a MsgBox, and on a build agent that blocks the whole run. The reflection path is the likelier one to fail, since assembly detection can go differently under a test host.

The fix I have in mind is to wrap each call in the MsgBoxCatcher scope that other tests probably already use. That keeps a stray dialog from blocking the run, and the asserts stay exactly as they are. I'd rather do this per test than change the library's error mode for everything, because that could hide behaviour other tests check on purpose. Each test should still pin down the same expected value, with no modal dialog left open.